The help screen's draw code holds the title-safe destination rectangle in a local called `newFullTitleSafe2`. The name is unclear and has a stray numeric suffix that hints at another copy. It should get a short, descriptive name, with rendering left exactly as it is, so the code reads cleanly.

In the help screen's draw routine, the code takes the first help sprite's texture and stretches it across the viewport's title safe area, ignoring the sprite's own position and scale. The rectangle is built from the Left, Top, Width and Height of `TitleSafeArea` and kept in `newFullTitleSafe2`. Nothing in that method explains the "new", "Full" or "2". The name says less than it should, and the suffix suggests a first version exists somewhere. I will rename it `titleSafe`, which states plainly what the rectangle is. This fits the other renames I am making across the game screens, such as `spShots`, `contributors` and `refreshCounter`.

The only other use of the local is the `SpriteBatch.Draw` call just below it, so that call changes as well. I will keep building the rectangle from the four `TitleSafeArea` fields, even though `TitleSafeArea` is already a `Rectangle` and could be used directly. Keeping the construction avoids any question of changed behaviour in a rename-only edit. No test is needed beyond a build and a check that the help image still fills the title safe area.